The leaderboard panel misbehaves in three ways. A reply with more than 50 entries fails, because it runs past the fixed set of rows instead of showing the first 50. A player name containing a quotation mark (for example 丁") does not come through intact. After a refresh, if the new reply is shorter than the previous one, rows from the old reply stay visible. The leaderboard should show at most 50 entries, keep any name exactly as sent, and show only the current reply's rows after a refresh.

Start builds a pool of 50 hidden rows in list排行榜Item. Update parses the reply and fills list排行榜. The display loop then goes up to list排行榜.Count and indexes list排行榜Item[i] with no limit, so a 51-entry reply runs past the pool. Before mapping each element, the code re-serialises it with ToJson and then passes the result through Regex.Unescape. The point was to turn escaped Chinese back into plain text. But it also turns an escaped quote inside a string value into a bare quote, which breaks the JSON for names like 丁". It is probably unnecessary anyway, since the JSON reader already decodes escapes. I'll drop the unescape and the Regex import.

For the overflow, I could grow the pool on demand, but the comment in Start treats 50 as the intended size. So I'll cap the loop with a second condition, i < list排行榜Item.Count, which shows the first 50 entries. 刷新数据 currently resets the flag and clears the list but leaves old rows visible. I'll deactivate every pooled row there so a shorter reply doesn't sit on top of stale rows. I'll also update the comments above Start and 刷新数据.

Tests should feed a 51-entry reply and check that row #50 shows the name "50". They should also send a player named 丁" over the socket and check that the name cell reads exactly 丁". The existing score and colour assertions stay as they are.